Group headers in the project file list do the same thing in two places: one key handler (Enter or Space, by the new summary) and a mouse-release path in another part of MainWindow. Each copy points the inspector at the group, toggles it, then refreshes the inspector. Keeping two copies risks them drifting apart. One shared behaviour is wanted so that every way of activating a header acts the same.

Right now the keyboard path in MainWindow, which matches a header row whose DataContext is a PreviewFile with IsManualGroupHeader and a ManualGroupId, does four steps inline. It sets activeInspectorGroupId, calls RefreshInspectorTarget, awaits ToggleProjectFileGroupAsync, and refreshes again. The mouse-release path in the other partial repeats the same sequence using header.FileId. Nothing is broken today. The problem is that any future fix to the ordering, such as dropping the refresh before the toggle, would have to be made twice.

I'll pull the sequence into one private async method on MainWindow that takes the group id, and call it from both places. I'm not folding it into ToggleProjectFileGroupAsync itself, because that method probably has other callers that shouldn't retarget the inspector. In the key handler, e.Handled gets set before the await, so the event is marked handled synchronously. A test should check that both activation paths leave activeInspectorGroupId set to the group and toggle its expansion exactly once.